Turning existing drawing entities into a block and inserting it does not work: the entities are taken straight from the drawing and put into the new block definition. Separately, creating a block definition from a list of entities does not hand back the id of the new block definition, so callers cannot open or name-check it. Both should work, and the original entities should stay in the drawing.

The overload of CreateBlockAndInsert that takes a ChObjectIdCollection fetches each entity with ChEntity.GetEntity and passes those objects on to be appended to a new BlockTableRecord. They are probably already database-resident and owned by model space, so they cannot be appended to another owner. Cloning each entity gives a fresh, unowned copy the block can take. The originals stay in model space. So after inserting a line and a circle as a block, model space should hold three entities: the two originals plus the reference. I prefer cloning over moving or erasing the source entities, because the caller passes ids and does not ask to lose them.

In CreateBlock, the return value is the local id. It starts as an empty ObjectId and is not the new record's id. BlockTable.Add already returns the id of the record it adds, so I keep that in a local and return it. A test should create a block from a line and attribute definitions, open the returned id as a BlockTableRecord, and check its name. It should also insert a block built from drawing ids and check the reference's name, extents and the model-space count.